If a theme is added while an earlier inventory update is still waiting for the server's answer, that answer can overwrite or settle the local state. The newer theme could then be lost or never sent. Nothing checks this case today. I want it pinned down so the newer theme survives and goes out in the next update.

The sequence I care about is this. Inventory starts from a getInventory response that holds themes 0 and 1. AddTheme(2) probably queues or sends an update. AddTheme(3) then lands before the server answers. The update response comes back listing only 0, 1 and 2. If the response handler simply replaces the local theme list with the server's copy, theme 3 disappears. If it clears the private dirtyBit because "the update succeeded", theme 3 is never resent. I still need to look at how ResponseHandler treats the "update" action to see which of these can happen now. This change adds only the test, so the handler is not being modified alongside it.

The test should check three things: theme 2 is present, theme 3 is present, and dirtyBit is still true afterwards. The last check is what proves theme 3 will go out next. dirtyBit is not public, so I read it through Part3Fields.GetStatic, the same way other Part3Test cases reach static state. ResetData at the start keeps earlier tests from leaking state in. The escaped JSON has to match the nested string format that the existing fetch tests use.